The row monitor debug window's "再表示" and "閉じる" buttons are too short at 26 pixels high, so their captions can end up clipped or missing. Both buttons should show their full text so users can tell them apart and use them.

Today buttonRefresh and buttonClose are each 80×26, anchored bottom-right at y 396, in a client area 430 high. At that height the caption probably gets squeezed off, especially with Japanese glyphs or a larger system font. I plan to raise both heights to 30 and keep the width and location. That puts the bottom edge at 426, still inside the 430 client height, so nothing needs to move or grow. I'm not moving the buttons up or enlarging the form because the gap above them is small. The list view sits above, and its bounds still need a check.

A test should open RowDebugForm, render each button to a bitmap, and assert that dark caption pixels appear inside a 4-pixel inset of the frame. That pins down that every button's text is actually drawn, not just that its size changed.